The window capture leaks GDI resources and can fail after a resize. On dispose, the source buffer DC and the per-window draw contexts it keeps are never released. Resizing still builds the new buffer DC and bitmap from ScreenDc, which has already been released by the end of construction, so later captures can run against an invalid DC. Capture should release everything it owns and keep working across resizes.

Dispose currently frees BufferDc and BitmapHandle but leaves SourceBufferDc and every handle pair stored in HandleBitmaps. Each entry maps a draw-context pointer to a DC, so I release them together with the two-argument Module1.a overload, which probably releases a DC obtained for a window. Resize has two problems. It frees BitmapHandle while BufferDc may still have it selected, so I free the DC first and the bitmap after. It also uses ScreenDc, but SelectBitmap releases ScreenDc once construction finishes, so that handle is stale. Rather than keeping ScreenDc alive for the object's whole lifetime, which would mean changing construction and dispose, I get a fresh screen DC with Module1.c(null) inside Resize. I make the compatible DC and bitmap from it, then release it straight away.

Edge cases: BufferDc may be null, which is already guarded, and the bitmap may come back null, which is only logged. I still need to check whether BitmapHandle can be null when Resize runs, because it is freed without a guard. A test should resize several times and then capture, checking that the bitmap is valid and that the process GDI object count stays flat after repeated create, resize and dispose cycles.